Copying a LiquidQuoteOrderedCollection into a list goes wrong whenever some quote fields are hidden. The collection reports only the visible fields as its count, but enumeration still yields every field, hidden ones included. Code that sizes from the count and then fills from enumeration can fail or lose fields. A copy should hold every field, in order, whether it is visible or not.

Right now the Count property returns GetCount(), which counts only visible fields. Enumeration, by the collection's own comment, still walks every field, hidden ones too. So with three fields and one hidden, Count says 2 and enumeration yields 3. Any caller that trusts ICollection's Count for sizing breaks. The List<T> constructor is one: it probably allocates from Count, then copies by CopyTo or by enumeration, which can overflow or drop the trailing item. I could filter enumeration down to visible fields so the two agree. But callers clearly expect hidden fields to remain part of the collection, and changing what enumeration yields would alter behaviour far more widely. Making Count report _innerCollection.Count matches what enumeration already does, and GetCount stays available for anyone who really wants the visible number. I'll update the doc comment to say so.

Other callers that read Count expecting the visible number still need a look, and should probably switch to GetCount. The test builds the collection over an ObservableCollection with a visible, a hidden, then a visible field, with the hidden one in the middle to catch ordering and truncation. It asserts that new List<QuoteField>(fields) equals all three in their original order.